The configuration manager is cluttered with temporary variables that are assigned once and used on the very next line: a configuration built and then immediately stored, credentials fetched only to read the username, a client id created only to be passed into a constructor. This makes simple methods look longer and more involved than they are. I want these methods to read as direct expressions while keeping exactly the same behaviour: the same calls, in the same order, the same events fired and the same values stored. Related code elsewhere should be tidied the same way.

The class currently follows the same pattern in many places. The last-sync setters and the blackout-workaround setter call GetConfiguration, apply a With method, put the result in a local named configuration, and pass it to StoreConfiguration. The enable and disable methods for calendar and contacts do the same with a local named updatedConfiguration before calling OnConfigurationChanged. The first-start clearing code does it too. CreateEmailAccount keeps a credentials local only to read Username, IsEmailAccountInstalled keeps both credentials and emailAccounts locals, and DefaultConfiguration stores the client id in a local before building the Configuration.

None of these locals adds meaning. Their names just repeat the type or the call that produces them. Passing the expression straight to its only consumer removes that noise and makes it easier to see what each method does.

I have to be careful about what I do not inline. In the enable and disable methods, the configuration local is read twice: once in the guard on SynchronizeCalendar or SynchronizeContacts, and once to build the updated value. It has to stay, or GetConfiguration would run twice. In IsEmailAccountInstalled, emailAddress is used inside the lambda passed to Exists. Inlining GetCurrentUser().Username there would call the login manager once per account, so I keep that one local and only merge the credentials step into it. That also keeps the order of calls the same: the current user is read before the email accounts are listed.

For the other sites, evaluation order does not change. In every setter and toggle, the With call still runs before StoreConfiguration, and in the toggles StoreConfiguration still runs before OnConfigurationChanged. In CreateEmailAccount, the username is still read after the logged-in check that throws InvalidOperationException. In DefaultConfiguration, the factory's Create is still called exactly once, now as a constructor argument. The other arguments are constants and Optional.None values, so no side effects move. If GetCurrentUser returned null, dereferencing Username fails at the same point either way. The comments about case-insensitive matching and about passing only the username still describe the code and should stay beside it.

The same cleanup applies to related code that has the same shape. The configuration loader builds a Configuration, a parsed DateTime and a parsed bool only to wrap them in Optional.Some. The login check builds a Request only to execute it. The tray code creates a Thread only to start it and picks an icon only to assign it to IconSource. The client id factory keeps the random number in a local before prefixing it. The progress icon timer keeps the next icon source before setting it. In each case the value has a single consumer, so inlining it is equally mechanical.

This is a pure refactor, so the existing tests should pass without edits. The behaviour worth pinning down is the part a careless inline could break. The toggles should store and raise the configuration changed event only when the flag actually changes. IsEmailAccountInstalled should match usernames regardless of letter case and read the current user once. CreateEmailAccount should pass the logged-in username and still throw when nobody is logged in. DefaultConfiguration should call the client id factory exactly once.